The Escape-to-exit flow uses two misspelled public statics: `ExitControl.exicSwitch` and `ExitBubble.instances`, where the latter holds a single object. These names are confusing to read and search for. Rename them to `exitSwitch` and `instance` so the API is clearer, with behaviour unchanged.

Escape handling in `ExitControl` alternates on a static bool. When the bool is true, it clears it and asks to exit through `UnityHelper.Unity_ExitApp()`. Otherwise it closes the open dialog through the bubble's static reference. `ExitBubble.Start` assigns that reference to `this`, and its close path destroys `ExitWindows` and sets the bool back to true. The bool is spelled `exicSwitch` and the reference is plural `instances` though it holds one object. Both names mislead readers and make the code hard to search. I am renaming them to `exitSwitch` and `instance` rather than adding aliases, because these are plain static fields with only a few uses. Keeping the old spellings alongside would just leave the confusion in place.

These are public statics, so every reference across the project has to change with them. That includes `ExitControl`'s Escape branch, the bubble's `Start` and close path, and `GameTests`. The tests reset the switch in setup and assert it is true after the dialog closes. There should be no behaviour change. The existing test should still confirm that time scale returns to 1, that `ExitWindows` is gone, and that `exitSwitch` is re-armed. Other scripts may also refer to these fields and still need a look.